The game over screen's friends leaderboard is not reliably set up. When the game part has already supplied the list, the scene skips it entirely, so that list never gets its row prefab, row height or height, and is never switched on. When the scene builds the board itself, it looks for a child called "Friends" under the game over screen, which is probably not what that board is named there. The game over board should be fully configured and enabled on both paths, the same way as the leaderboard screen's board.

Today the private helper `Leaderboard(GameObject parent, float height)` does two jobs. It finds a `FriendsList` child named "Friends" under the given parent, and then sets `rowPrefab`, `rowHeight = 60` and `height` on it. That fits the leaderboard screen, where the list sits under the clipped panel as "Friends". The game over screen reuses the helper only when `Score.gameOverLeaderboard` is null. So when the game part has made the list, none of the configuration runs. When it has not, the lookup still uses the name "Friends" under `GameOverScreen`, while that board is probably named "Leaderboard".

I'll split finding from configuring. The helper becomes `Board(FriendsList list, float height)` and only applies settings. Each caller then finds its own list. The leaderboard screen passes the panel's "Friends" child with `panel.clipRange.w`. The game over path sets `Score.gameOverLeaderboard` from the "Leaderboard" child only if it is null, and then always calls `Board` on it with 180 and sets `enabled = true`. I could have added a name parameter to the old helper, but that still would not touch a list the game part supplied. Passing the list in covers both sources with one code path. The comment above that block needs rewording to match.

I still need to check whether anything else in the scene setup calls the old `Leaderboard` name. I also need to confirm that enabling the list here is harmless when it has no rows yet. A test should reach the game over screen both with and without a list from the game part, and check that the board has the row prefab, a row height of 60 and a height of 180, and is enabled.